The installer-detection and bootstrapper code is hard to read because many names say something other than what they hold. Registry keys for Geographic Imager are called "MP" keys. A version string is passed as "InstalledAIName". The path of an extracted MSI package is called "msp". A plain local carries an "m" member prefix. A method that builds a property name is called "Set…". Locals are named "result", "newValue2" or look like type names. Please rename these so each name matches what it holds. Detection, installation and language selection must behave exactly as they do now.

In the NSIS detection path, the code opens the Geographic Imager key at kGIKeyPath and calls it mpKey. It then walks its version subkeys as installedMPKey and hands each one to CheckUninstaller. That method's parameters are InstalledMPKey and InstalledAIName, although the second one receives the subkey name, which is a version. The method rejects a key that holds a string Installer value and otherwise reads InstallPath. The extraction routine builds a folder under CommonApplicationData and writes Resources.EvvizaMsi there. Its locals are mspPath and mspFile, which suggests a patch file when it is really the MSI payload. GetLanguage stores the OS language in mOSLanguage, a member-style prefix on a local. None of these names breaks anything, but each one misleads the next reader.

I am going to rename without restructuring. The keys become giKey and installedGIKey. CheckUninstaller's parameters become installedGIKey and version, in lower camel case to match the other locals and parameters. The MSI path pieces become msiPath and msiFile, and the OS language local becomes osLanguage. I considered tidying the logic while I'm here. Examples are the odd "installed is string" check after an "as string" cast, and the reset of NsisUninstallerPath inside the loop. I'm leaving them alone so the change stays purely lexical and easy to review. Mixing a behaviour change into a rename would hide it.

The same problem shows up in code that works alongside this file, so those spots get the same treatment. In CheckWix, giKey_ names the per-host subkey, so it becomes psKey. SetGIInstalledInPSPropertyName only returns "P.Installed_GI_" plus the subkey name, so a "Get" name fits better. It is private static, so its call sites should all be in that class, but I still need to check them. In the form code, the out argument of MSIHelper.GetLanguage should share the parameter's name, preferLanguage. The NSISHelper local shouldn't look like a type, and newValue2 is really the new window title.

Two edge cases need care. Renaming CheckUninstaller's parameters changes every reference to them in its body. I still need to look over the rest of that body, including any use of the old second parameter, so nothing keeps the old spelling. The property-name helper must keep building exactly the same string. Windows Installer properties are matched by name, and the subkey spelling is inserted as is, so any drift would silently break conditions elsewhere.

Because nothing should behave differently, a clean build is the first check. A test should confirm that a version subkey with a string Installer value is skipped. It should confirm that the first subkey with an InstallPath sets Installed and stops the loop. The property written for a WIX-installed host should still be "P.Installed_GI_" followed by the subkey name. The language choice should still fall back to the OS language when both the Chinese and non-Chinese entries are present.